The scanner's route list reports the wrong number of packages for a route. A route with two documents of 3 and 2 packages shows 2, because the list counts the documents that have a package value instead of adding up their packages. Another route-plan listing in the same class already presents package counts as a sum, so the screens disagree. The route list should show the total packages across the route's documents, and 0 when the route has none. Drivers and warehouse staff rely on this number to check a load before it leaves.

Two of the route-plan queries select COUNT(document_head.number_of_packages) AS number_of_packages. One is the filtered search that builds whereClause. The other sets command.CommandText directly. COUNT returns how many joined document rows have a non-null package value, not the total. A comment above the first query even says it is a count, not a sum. Further down, in the reader code for another list, a comment says that list differs from the others by summing package counts. So the surfaces disagree, and the scanner list, which uses one of the counting queries, shows 2 instead of 5 for documents with 3 and 2 packages.

I am switching both queries to ISNULL(SUM(document_head.number_of_packages), 0). SUM gives the real total. ISNULL covers a route with no documents, or only null package values, where SUM yields NULL. Without it the reader would probably turn that into some sentinel, possibly -1. I keep the GROUP BY and the LEFT JOIN to document_head_proof_of_delivery as they are. COUNT(document_head_proof_of_delivery.id_route_plan) stays the per-route document count and still drives is_empty. One thing still needs a look: if any other join fans out document rows, SUM would inflate where COUNT inflated less visibly. The joins in these queries appear to be one-to-one per document, though.

The comments change with the queries. The one above the first query now describes a sum that falls back to 0. The "unlike the other lists" comment in the reader becomes wrong, so I shorten it to say package counts are summed. I leave the reader's -1→0 handling alone. A test should create a route with two documents of 3 and 2 packages and call the scanner search endpoint. It should assert that the single returned route reports number_of_packages equal to 5, which a count could never produce.